The team deck list and the team uniform list each rebuild their grid rows with the same hand-written sequence. Each destroys the old rows, hides the template, clones the template once per item, fills each clone, and repositions the grid. The copies can drift apart and the next list screen would need a third copy. I want one shared way to repopulate a grid's rows from a template and a set of items. Each screen should keep only the part that fills in a single row.

Today TeamDeckListUI and TeamUniformListInfoUI repeat the same steps. They destroy every non-null row and clear the list. They hide the template through UIUtil.SetActive and return early if the template or grid is null. Then, for each data item, they call NGUITools.AddChild on the grid with the template, activate the copy, take its component and fill it. Finally they add it to rows and call Reposition. The only difference is the row type (UILabel versus UniformInfoItemUI) and the fill step. I'll put this on UIUtilExtension as a generic extension on UIGrid. It takes the rows list, the template, an IEnumerable of items and an Action for the fill, and constrains the row type to MonoBehaviour. The class already holds the null-checking helpers called on the widget. Because it is an extension, a null grid still reaches the method and is handled there rather than throwing at the call site.

The order has to stay exactly as it is. Old rows are destroyed and the template is hidden even when grid or template is null, and only then does the method return. Inside the static class, Destroy needs the UnityEngine.Object qualifier. A test should check three things. Rows ends up with one entry per item. Stale rows are gone. With a null grid the old rows are still cleared and the template is hidden.